When rows in a structured document carry a stored ReqIF.ID, the exporter reuses it as the spec object identifier. Rows can end up sharing the same stored ID, for example after copying a row, and nothing currently guarantees that the export still gives every spec object its own identifier. Duplicate identifiers make the ReqIF file invalid, so this behaviour needs a regression test.

The round-trip tests cover column-name clashes and XHTML, but none cover two items that hold the same value in the ReqIfImporter.REQIF_ID_COLUMN attribute. The exporter probably prefers a stored ID when one exists. I still need to check how ReqIfExporter.Export handles a repeat, whether it suffixes it, generates a fresh ID, or silently emits the duplicate. I am adding only a test, so I will confirm that it passes against the current exporter rather than assume it does.

I build the document by hand. I create a file through NewProject, then clear the default items so that only my two rows count toward the spec objects. Next I add one item type with a plain-text ReqIF.ID column through StructuredDocumentSchemaBuilder.AddItemType, and set "REQ-1" on both items. The assertions pin two things: the SpecObjects yield two distinct identifiers, and one of them is still exactly "REQ-1", so a stored ID is kept where it can be. I deliberately do not assert which row keeps the original or what the other identifier looks like. That leaves the exporter free in how it disambiguates while still catching a collision. Creating the rows directly, rather than through an import, keeps the test independent of the importer's own ID handling.